The query filter and facet classes expose their internal state through public properties. For example, OrFilter exposes a mutable Filters list that any caller can add to or clear. These classes should keep that state internal and expose only their intended behaviour: JSON output for filters, and enumeration for facets. This keeps the public API small and stops outside code from corrupting a filter after it is built.

Right now OrFilter creates a List<Filter> in its constructor and stores it in a public auto-property called Filters. The setter is private, but the list itself is still handed out, so callers can change its contents. Add flattens nested OrFilters by reading orFilter.Filters. ToJson projects each entry into an "or" array. I could wrap the list in a read-only view, but nothing outside the class really needs it. A private readonly field initialised inline is simpler. Add can still flatten a nested OrFilter through its private field, because C# private access is per type. The JSON output stays the same.

I'm applying the same treatment to TermFilter's Field and Value and to TermsFacet's Terms list. TermsFacet stays enumerable, so callers can still read the counts. Before this goes in, any code that reads these properties needs a look, and tests should check that ToJson output is unchanged, including for nested OrFilters.